The Grasshopper IFC components disagree about where new entities go. The line segment component builds its start point and writes its output data against `belvaFenPriority.Instance.Revision`, while other components use `m_model` or `Tolerance`. Every component should target the same database, so that everything created lands in one consistent model.

Right now the line segment component builds its IfcCartesianPoint from `belvaFenPriority.Instance.Revision`. It also calls `ScaleAngle()` on that object to turn the heading into the model's angle unit, and it passes `Revision` to `setData`. The arc and transition segment components follow the same pattern. The curtain wall and covering components use `m_model`, and the wall and slab components pass `Instance.Tolerance` where a database belongs. That last case looks plainly wrong. With three different accessors in play, entities can end up split across objects, and it is unclear which one is the real model.

I'll switch all of them to `belvaFenPriority.Instance.Database`. That covers the point's database argument, the `ScaleAngle()` source for the heading, and the `setData` target. I'm picking `Database` over standardising on `Revision` or `m_model` because products already reach their model through `host2.Database`, so this name matches the existing convention. The property still needs checking to confirm it returns the same model object and that `ScaleAngle` resolves on it. Remaining uses of `Revision`, `m_model` and `Tolerance` in other components have to change too. A test should check that a created line segment and its start point share one database, and that the heading is divided by that database's angle scale.